The log client can freeze the application. When a notification arrives while the UI thread is waiting on a Fetch, the UI stops responding and never recovers. Separately, opening, closing and checking a session is meant to be serialized per client, but it is not: unrelated clients contend with each other, and a client can race with itself while its handle is being replaced. Notifications should reach the UI thread in arrival order without stalling message processing, and session state should be guarded per client.

Today OpenSession, CloseSession and IsOpen all do lock (mSession). mSession is a string that gets reassigned. OpenSession replaces it with the handle from PARAM_LOG_Handle inside the lock. So the object being locked changes while threads hold or wait on it, and a second thread can enter on the new string while the first is still inside. Worse, the initial value is "", and that literal is shared by every instance, and by anything else that locks it. So every client with no open session contends on the same monitor. I want a dedicated private object per instance that is never reassigned. All three methods should lock on it, with a comment saying why the handle itself can't be used.

The notification path is the hang. With mEventControl set, it calls Invoke, which marshals to the UI thread and blocks until the callback finishes, while the surrounding lock is held. If the UI thread is itself waiting on the message thread for a Fetch result, each side waits on the other. I'm switching to BeginInvoke. It queues the callback in order and returns at once, so neither the lock nor the message thread waits on the UI. The no-control branch keeps calling mWhenNotification directly on the calling thread.

There are edge cases. Callbacks now run after the dispatch returns, possibly after CloseSession, so handlers probably need to tolerate a late notification. Whatever aRecord refers to must not be changed after it is queued; that needs a look. BeginInvoke also needs the control's handle to exist. Tests should pin down three things. A Fetch issued from the UI thread while a notification arrives completes. Notifications are delivered in order. Two clients without sessions do not block each other.